On the tax summary form, the value labels for taxable income and total gross income sit in each other's places. The taxable income figure appears at the position meant for gross income, and the gross figure appears where taxable income belongs. Users read the wrong number against each caption. Each value should line up with its own caption.

Right now lblTaxableIncVal is placed at (159, 43) and lblTotGrsIncomeVal at (159, 97). Both are 84 by 17, white-backed, in Arial 8.25, and they share the x coordinate. So they look the same and differ only in vertical position. That makes it easy to mix them up in the designer, and I think that is what happened. Gross income probably gets its caption near the top, and taxable income, being derived from it, near y 97. Swapping the two Location values puts each value back beside its caption.

I could instead rename the controls, or change which fields the code-behind writes into them. That would spread the fix into logic, and the names already describe their contents correctly. Only the positions are wrong, so I touch only the layout. I still need to check the caption labels' Y positions, tab order and any anchoring so the swapped controls line up. A quick visual check should confirm that each caption shows its matching figure.